The private flag that marks Excel versions newer than 2010 is misspelled as "isOfficce2013" in the workbook manager add-in and in the find-and-replace add-in. The misspelling appears in the field declarations, in their uses and in the doc comments. The flag should be spelled correctly everywhere, so the code is easier to search and read and the comments match the code. Behaviour must stay the same.

In the workbook manager, the private field isOfficce2013 is set to true in the version check when appVersion is greater than adxExcel2010. The check is skipped when Excel is not under user control, so the flag stays false. The hook reads the flag to decide whether to track edit mode through WM_SETFOCUS and fEditMode. The same misspelled field appears in two find-and-replace classes. One sets it when appVersion is greater than Excel2010. The other sets it when the int version is greater than 14. Their comments repeat the typo. A search for "isOffice2013" finds none of these places. That makes the edit-mode logic harder to trace and leaves the comments looking wrong.

I am doing a plain rename, not a new name such as "isAbove2010". The comments in these files already refer to the flag by this name, and a different name would be a bigger change than the problem needs. The field is private, so no callers outside these classes should break. I will still search the project for any remaining "isOfficce" text, including in the files not covered here. No logic changes. The build passing and the existing edit-mode behaviour staying as it is are the only things to confirm.